The tray menu code has redundant clutter. It imports its own namespace, OBSARIX.VPN, and it casts the support submenu's dropdown to ToolStripDropDownMenu every time it sets the renderer and colours. I want this cleaned up so the code reads simply, with the dark submenu looking exactly as it does now.

The file sits inside namespace OBSARIX.VPN but also has a using directive for OBSARIX.VPN. That directive does nothing, because types in the enclosing namespace already resolve. When the support submenu is styled, the code casts supportItem.DropDown to ToolStripDropDownMenu three times: once to set Renderer, once for BackColor, once for ForeColor. The very next lines set Font and Padding on supportItem.DropDown with no cast. That suggests the cast is probably unnecessary, since the dropdown's base type should expose these properties already.

I'll remove the using directive and assign Renderer, BackColor and ForeColor straight on supportItem.DropDown, matching the Font and Padding lines. One side effect matters. If the DropDown were ever not a ToolStripDropDownMenu, the old cast would throw, and the direct assignment won't. That only widens what works. No other files need changing. To check, build the project and confirm the support submenu still uses the tray menu's renderer and the same dark colours.